In the Mercari scraping code, several local variable names no longer match what they hold. The element read for the "カテゴリー" row is called liTag, but it is a div[slot='body']. The thumbnail container is called ulTag, but it is a div with data-testid='vertical-thumbnail-scroll'. The thumbnails are called aTags and aTag, but they are mer-item-thumbnail elements. These names look left over from an older page structure, and they mislead anyone debugging the selectors. The wanted outcome is names that describe the actual elements, with the scraping behaviour exactly unchanged.

Right now the category branch looks for the index spc where the span[slot='title'] text equals "カテゴリー". It then takes the div[slot='body'] at that same index and stores it in liTag. It reads up to three anchor texts from it into dgvr.Cells[5], [6] and [7], guarding each read with a Count check of more than 0, 1 and 2. The image routine finds the div with data-testid='vertical-thumbnail-scroll' and stores it as ulTag. It collects its mer-item-thumbnail children as aTags and loops over them as aTag, reading each one's src attribute.

None of those names fit the elements anymore. There is no li, no ul and no anchor in either selector. The names probably come from when the page was built from a list with links. Someone reading "aTag.GetAttribute("src")" will wonder why an anchor has a src. Someone reading "liTag.FindElements(By.TagName("a"))" might look for list markup that isn't there. Since the selectors are what break when the site changes, the variable names should say which element each selector actually matches.

I'll rename these and nothing else: liTag becomes categoryBody, ulTag becomes thumbnailContainer, aTags becomes thumbnails, and aTag becomes thumbnail. I considered caching the repeated categoryBody.FindElements(By.TagName("a")) calls in one collection, or restructuring the three Count checks into a loop. That would change how often the driver is queried, and it doesn't belong in a naming cleanup, so I'm leaving it. The `using (wc)` wrapped around the foreach, the empty-src skip that keeps imgCount gapless, and the query-string trimming all stay exactly as they are.

These are block-local variables, so the rename stays inside this file. I still need to check that no other identifier in these methods is already called thumbnail, thumbnails, thumbnailContainer or categoryBody, to avoid a shadowing or redeclaration error. The comments near these blocks talk about titles, bodies and thumbnails rather than tags, so they need no edits. I should also check whether any other method in the file uses the same liTag-style names for these same selectors, so the naming is consistent across the file.

Behaviour must be identical, so a test should pin down the outputs. On a product page with one, two and three category links, Cells[5] to [7] should be filled the same way as before. The image download should produce the same file count and numbering, including a page where one thumbnail has an empty src and is skipped without a gap in the numbers. A clean build is the main check that every use of the old names was renamed.